The viewer's drawing code is hard to read. Core helpers have one- or two-letter names, and the pitch map type has an abbreviated name. Some locals say the wrong thing: the highlights "previous" button is called as if it were a plain button, the help button is called "clean", and an orange gradient colour is called "dim". The highlight moment card also measures a label and never uses the result. I want names that say what each thing is and that dead measurement gone. Every screen must draw exactly as it does today.

The highlights overlay in this file leans on a few terse helpers. Rect0 fills a rectangle with a solid colour and is used for the letterbox bars, the accent rules, the progress segments and the caption backgrounds. T builds a text style from a size, colour, bold flag and anchor, and nearly every layout calculation here calls CalcSize on it to measure widths. DrawPitch takes a PM, which is the pitch map. None of these names tells a reader what they do, and they are spread across every partial file of ViewerApp. That is the real cost: someone reading the highlights code has to go and find what T means before the width arithmetic makes sense.

I am renaming them to say what they do: FillRect, TextStyle and PitchMap. There is a cheaper option of adding explanatory comments at the definitions and leaving the call sites alone. I don't want that, because the call sites are where people actually read the code, and a comment on a definition does not help someone looking at a line of layout arithmetic. A full rename is mechanical, and the compiler catches any site I miss, so the risk is low. The helper definitions and the PitchMap declaration live in other files and must be renamed together with every caller. That includes the scrub bar tooltip, the camera pill widths, the key-cap widths in the help panel and the badge placement by the team name. I'll let the build find anything else.

While I'm here I'm fixing local names that mislead. In the highlights transport row, plainB is the button that jumps to hlIdx - 1 and draws a backward skip icon, so it becomes prevB. Elsewhere, bClean is the rightmost action button and becomes bHelp. The gradient start colour named dim is really orange, as its own comment says. In the stats screen, kit is the left-hand side index, so it becomes left, and the local ew function becomes AddStat. The float ui becomes uiScale. The single-use redG local can go, and g.red can be read directly. None of these touch control flow.

The one removal with any weight is in the centred moment card. It builds a style into kc and measures ktype into tk, then never uses either. The Label call that follows passes its own size, colour and anchor. So dropping both lines should not change the output, unless building a style from T has a side effect that Label depends on. I should check that T returns or configures a style without mutating shared state that the later Label reads. It probably doesn't, but that is the one place where a cleanup could turn into a visual change.

Edge cases are mostly about not altering numbers. The camera width budget comment says the measure loop must match the drawing loop, with text width plus 22 and a 4 px gap. Both loops switch to the new style helper together, so they stay consistent. I need to keep the exact arguments, including the optional final parameter some callers pass to T, when I rename. Otherwise widths could shift.

For verification, the main check is that the project compiles with no leftover references to the old names. After that, the highlights overlay should render the same as before: the title wipe, the "none in this match" box, the progress segments, the caption card and the filter and camera pills. The stats screen, scrub bar and help panel need the same check. A screenshot comparison of those states before and after would pin down that this is purely a rename with no layout drift.